Two commands in the gamma list's right-click menu misbehave. Under Mono, choosing Edit on a curve is undone moments later. The right click's delayed single-click handling only fires after the menu closes, and it lands on top of the edit. Delete from the menu (or the Delete key) does not warn about the curve currently being parameter-edited, as the toolbar's Delete does. It asks for confirmation and removes it. Both should behave like their toolbar counterparts and be covered by tests. The library-import test should also use the Library folder the program ships, not write its own.

The library-import test currently builds its own library. It creates the folder at ImportLibraryDlg.LibraryDirectory, exports Gamma1 into it as Gamma2.gdd, and runs the dialog. In a finally block it deletes the file, and deletes the folder too if it is empty. Test setup now copies the shipped Library folder beside the test host. That makes the hand-made file redundant, and it means the test would be writing into, and cleaning up, a folder the program owns. I'd rather exercise the real shipped contents. The engine lists those through GetAllLibFileNames_Method, which probably includes the display gammas such as ITU-R709. I assert that the name is listed first. If the copy step ever breaks, the test then fails at the cause and not deep inside the dialog.

To keep the "name taken" case, I create a curve named ITU-R709 in the document with NewGammaData. The library row should then show gray, and the import should come in as ITU-R709-1 with the comment typed in the dialog. The G5 LUT-option checks after it stay as they are. With no temporary file, the try/finally goes away.

The Edit problem sits in the gamma list view. A right click goes through the same MouseDown/MouseUp path as a left click, so it starts m_Timer for the single-click action. On Windows the tick arrives while the menu is still open. Under Mono it arrives only after the menu closes, which is after m_GammaListMenuItemEdit_Click has already called Edit. The late tick then applies the single click and drops the edit. My plan is to stop m_Timer and set m_InitStatus in the Edit handler. The tick handler then has to skip the selection when m_InitStatus is set. Stopping the timer alone may not be enough if a tick is already queued. I could instead check in the tick whether a menu was open, but marking the state where the decision is made is simpler and doesn't depend on how each platform orders these events.

To reproduce it in a test, I send a right MouseDown/MouseUp on Gamma2's row bounds, then sleep longer than SystemInformation.DoubleClickTime plus a margin without pumping messages. That leaves the tick pending. Then I invoke the Edit handler and pump Application.DoEvents a few times. The draw zone must be VectorParamEdit and the focused curve Gamma2.

The Delete problem is in the menu's check for the curve being edited. It only reads the focused curve name when the draw zone is VectorUserGammaPreview or VectorCustomEdit. So a curve opened by double click, which probably puts it into parameter edit, never matches. The user just gets the normal confirmation. I'll change the check to VectorParamEdit or VectorCustomEdit, which the toolbar's Delete probably also uses; that still needs a look. In the test, I double click Gamma1 through GDListGammaDataDoubleClick_Method, select it, and pre-answer Yes to any dialog. Then I call the menu's Delete handler and assert Gamma1 is still among the engine's curves. Answering Yes matters: if a confirmation still appeared, the curve would be deleted and the test would catch it.

Separately, GDListViewX gains an event reporting the selected gamma data and whether it can be exported. The document form subscribes to it so File > Export follows the selection. That is tested in another file, not here.